When scan records are dumped, the MassCalOffset column is sized by the file version: 32-bit for version 1 files, 64-bit otherwise. The record reader sizes the same field by the schema's 32-bit mass-cal-offset flag instead. When the two disagree, the dump decodes the field at the wrong width and misreads the following fields. The dump should size this field the same way the reader does.

Right now the optional-field table picks "int" or "long" for MassCalOffset from the v1 flag. The same pattern is used for DynCE and DynFV just above. The existing comment already points out the mismatch: SchemaBasedScanRecordFields.Read uses IsMassCalOffset32bit. A file whose version and schema flag disagree, for example a non-v1 file whose schema marks the offset as 32-bit, gets a wrong width here. Every field after it is then read at a shifted offset. I'll take the width from _sampleData.ScanRecordSchema.IsMassCalOffset32bit so the dump and the reader share one rule, and reword the comment to say so. I won't add version-based special cases, because the schema flag is what the reader actually trusts.

I should check that _sampleData and its ScanRecordSchema are already set when this table is built, or this access could fail on a null. The DynCE and DynFV sizing stays tied to the version, and whether the reader treats those the same way still needs a look. A test should open a file whose version and schema flag disagree. It should check that MassCalOffset and the fields after it, such as MinMZ and MaxMZ, match what SchemaBasedScanRecordFields.Read gives.